The backup-result code does not build against the current shared library and the renamed backup-state enum: it imports the old library namespace and uses enum member names that no longer exist. It needs to compile again so the backup status logic can be tested and used.

At present BackupResultClass imports ZALLENIX.Atglib. It starts GetLastControllerBackupState with enParameterBackupState.enParameterBackupUnknown, and a comment in that method names the same member. The enum now has short names: Unbekannt, Ok, NokTcpError and so on, plus a NoError alias that equals Ok. The log book is reached through ZALLENIX.ZallenixLib. So the old import and the old member name no longer resolve. The fix is a plain rename. I switch the import to ZallenixLib and set the default state to Unbekannt, which keeps the value 0. Behaviour stays the same: unknown is still what comes back when there are no results, the controller is unknown, or an error was logged. I also update the comment so it names the new member. I probably should look through the rest of the file for other uses of the old enum names.

A test should show what callers actually see. The state stored for an IP and name comes back from GetLastControllerBackupState. RefreshBackupInfo changes that state. Because Ok and NoError are the same value, a state saved as Ok reads back as NoError. Old runs are dropped by DeleteOldBackupResults. The state, host time and plan time must survive SaveResultXmlFile and a reload from the file. Building the class without a LogBuch means any fault inside it reaches the test.